The scan-move settings wrapper in the generic motor settings library does not build. The ScanPattern and TriggerMode getters hand back the wrapped item's own internal enums where the public ScanMovePattern and ScanMoveTrigger types are declared, and the name DeviceSettingsSectionBase is ambiguous here. Callers need the public enum values back, matching what the setters store, and the file needs to compile again.

The ScanPattern and TriggerMode setters already cast the public enum to the internal MOT_ScanMovePattern and MOT_ScanMoveTrigger types of ScanMoveParamsSettingsItem. The getters, though, return _internal.ScanPattern and _internal.TriggerMode directly. Those are different enum types, and C# has no implicit conversion between enums, so the getters fail to compile. The fix is an explicit cast back to ScanMovePattern and ScanMoveTrigger, the mirror of the setters. Mapping by name with a switch is another option, but it would break the rule the existing comments state: the public and internal enums keep the same underlying values, and the plain cast depends on that. Enum casts don't check range, so a value with no match in the public enum passes through unnamed rather than throwing.

The file imports both DeviceManagerCLI and several PrivateInternal namespaces. DeviceSettingsSectionBase probably resolves ambiguously across them, so I'm adding a using alias that pins it to the DeviceManagerCLI type. The analog IO and brushless settings files get the same alias, and I'm casting the analog InputMode and OutputMode getters the same way. A test should set each enum member and read it back, checking that the round trip keeps the value.